The wall's width accessor is named `W()`. That name is cryptic and easy to confuse with local variables such as `W` in the waler code. Rename the member to something descriptive, and update every call site across the project, including the summary table builder's harbor-side surface calculation, with no change in behaviour.

In the summary table builder, xSR comes from Options.GetHarborSideSurfaceX0, which takes the wall width read through MyWall(...).W(). The same one-letter accessor appears in the waler analysis, the slip-surface wall crossing checks, FRM_ModSupport's free-length calculation and the flow boundary column search. In the waler code a local Double is literally called W and is computed from .W(), so reading the code is needlessly confusing. I'm renaming the member to WallWidth and updating every caller in the same pass.

The rename has to be purely mechanical: the same indices and arguments, and the same arithmetic around each call. Some callers use the parenthesis-free form (MyWall.W in FRM_ModSupport), so a search for "W()" alone would miss them, and I need to search for the bare member name too. Any leftover caller will fail to compile, so the build is the main check. A regression test should confirm that xSR and the flow-boundary QCD columns come out unchanged for a sample project.